The routine that fills the retro MCA list view on this form touches controls directly: the wait cursor, the column header captions, the "Label1" notice, the F2/F3 and File Copy menu items, the RTB2 summary box and the final list refresh. When the fill runs off the UI thread, those direct accesses throw cross-thread errors or behave unreliably. The fill should run from a background thread without those failures, while giving exactly the same headers, menu states and summary as it does today. That way the form stays responsive during long imports.

Today the fill routine mixes heavy calculation with direct control access. It sets `Me.Cursor` to the wait cursor. It writes `ListView1.Columns(n).Text` in several places: the ID column from the first pasted row, "Accumulated" on column 4, "Payment"/"Interest" and "N/A" when `bmFASBLoanFeesAreInsteadPrincipal` is set, the file-date suffix on column 0, and the deferral titles on columns 3 and 6. It also shows and raises `Label1`, enables `mMenuF2`, `mMenuF3` and `menuFileCopy`, builds RTB2 through `ModDocumentation.psubModDocCreateRichTextBox`, and refreshes `ListView1`. Only the end-update call already goes through `ModInvokeDelegates`. Everything else assumes the caller is on the UI thread.

The cause is simple. Once this work moves to a worker thread, every one of those property sets is a cross-thread control access. The fix is to send each UI touch through the marshalling helpers in `ModInvokeDelegates`. A single form-level step helper takes the form and a delegate, and the existing invoke-style creator handles the rich text box. That matches the pattern the end-update call already uses. I do not want to wrap the whole routine in one `Invoke`, because that would put the calculation back on the UI thread and defeat the purpose. I also do not want to split the routine into a compute phase and a render phase, because header text depends on intermediate state like `sDeferralTitle` and the second-pass month count.

Where statements belong together, I put them in one lambda. The `Label1` visibility, `BringToFront` and `Refresh` go in one. The three menu enables go in another. Keeping `menuFileCopy.Enabled = mMenuF3.Enabled` in the same step as the line that sets F3 keeps the read after the write. The `&=` on column 0 also needs to be one step, so that the read and the append happen together on the UI thread. The final refresh can be passed as a method reference.

The main edge case is closure capture. VB lambdas capture variables such as `Rows` and `sDeferralTitle` by reference. If the helper ran asynchronously, a later reassignment could show up in a header that was meant to hold an earlier value. I need to confirm the helper marshals synchronously, with `Invoke` rather than `BeginInvoke`, and that it runs the delegate directly when no invoke is required. Calls from the UI thread should keep behaving as now. Calls such as `modfunGetAlphaMonthTickYear` and `modfunVALREREL584GetFeeDescription` will now be evaluated inside the delegate. They are probably pure, but that deserves a quick look.

The same treatment has to reach the other partial file of this form, which has its own fill path with cursor and header writes. It also has to reach the 501 and 502 retro forms, so the pattern is consistent wherever these routines might be started from a worker. Whatever starts the fill on a background thread also needs checking, to make sure this routine is actually reached that way.

A test should call the fill from a non-UI thread with cross-thread checking on and assert that no exception is raised. It should check that column 4 reads "Accumulated". With fees treated as principal, first-pass headers should be "Payment" and "Interest". On a second pass, column 7 should end as "Interest" when `iSecondPeriodMonths` is 1 and "N/A" otherwise. The test should also confirm that the deferral titles land on columns 3 and 6, that both menus and File Copy are enabled when records exist, and that RTB2 holds the summary. Running the same fill from the UI thread should give identical results.